GetPlaybackEndTimeInSegment on a timeline clip gives back the clip's segment-relative start time, not its end, so both extension methods return the same value. Callers that rely on the end time get a wrong clip range. It should return the clip's playback end shifted into segment time.

The two extension methods on ITimelineClipViewModel are supposed to convert a clip's playback range into segment-relative time by adding GetSegmentOffsetTime. The start method does that correctly. The end method casts the clip to IPlaybackRange and also calls GetPlaybackStartTime, so it returns the segment-relative start time. The comment beside it even says both methods return the same value, which describes the bug rather than the intent. The fix is to call GetPlaybackEndTime on the IPlaybackRange and keep adding the segment offset exactly as the start method does. I'll correct the inline comment and widen the class summary to cover the end time too.

Callers of GetPlaybackEndTimeInSegment probably compensated for this or produced zero-length ranges, so they still need a look. The values are ulong, so a large offset could wrap silently, but that is not new. A test should give a clip distinct start, end and offset values, then check that the end result equals the end plus the offset and differs from the start result.